Calling clone() on a color space wrapper such as ColorSpaceAdobeRGBType returns an object whose Dispose never frees the native copy. Every clone therefore leaks native memory. Clones should own the copy they return, so that disposing or finalizing them releases it, the same as any other object the caller created. The doc comments should describe this accurately.

Right now clone() calls the native ColorSpaceAdobeRGBType_clone, which produces a fresh native copy. It then wraps the pointer with cMemoryOwn set to false. Dispose only deletes when swigCMemOwn is true, so nothing ever frees that copy. Non-owning wrappers are right for getters, because there the parent still holds the memory. A clone, though, has no other owner, so the caller must take it. I'll pass true to the constructor. I'll also fix the summary on clone() and the Dispose comment, which currently lists clone among the non-owning cases. The null-on-zero-pointer path stays as it is. Because Dispose clears swigCMemOwn before deleting, a second Dispose does nothing.

The sibling color space classes have the same clone shape, and ColorSpaceSpecificationEmissiveType does too. They all need the same flip for consistency. Other generated classes probably need checking as well. A test should clone an object, dispose the clone, and confirm the original is still usable. It should also dispose the clone twice without fault.